The backlog-reminder form (Rückstandserinnerungen) can crash on a null reference when the reminder selection changes before the positions data source exists. When the form closes, its async managers are also never released. The form should close cleanly and handle selection changes at any time.

The selection handler already bails out when _rueckstandserinnerungDataSource is null. It then sets the output control's DataSource and assigns RueckstandserinnerungBase on _rueckstandserinnerungspositionDataSource without checking that the positions source exists. If selection fires before that field is set, probably during load or while async loading is still running, this throws. I add a null check right after the output element is assigned, so the output control still updates for the selected Ids and only the positions binding is skipped. I put the check there rather than widening the first guard, because combining both guards into one would also stop the output update.

In Dispose, only components is disposed today. _rückstandserinnerungAsyncManager and _rückstandserinnerungspositionenAsyncManager are left alive and may keep pending work or callbacks that touch a disposed form. I dispose both when disposing is true, using null-conditional calls since either may never have been created. A test should pin down two things: changing the selection with no positions source does not throw, and disposing the form disposes both managers.